The NodeDescriptor field called "total" and its getter GetTotal are misleadingly named. The value is not a count. Callers treat it as an identifier: they check it for zero, derive a node type from it, turn it into a file offset, and pass it as a block id. Please rename the field and its accessor to say what the value is, so the readers that use it are easier to follow.

NodeDescriptor reads a 32-bit value after the FileOffset and before the reserved word, and stores it as total. In NodeReader that value is tested against zero and passed to ByteHelper.GetNodeType. When the type is 0 it is wrapped in a new FileOffset to find inline records. Otherwise it is passed to ReadNodeBlocks along with the subnode id. None of these uses treats it as a total, so the name hides its role. I'll call it rowMatrixId and rename the getter GetRowMatrixId. This is a rename only: the read order, the type and the logic all stay as they are.

Every caller of GetTotal has to move to the new name, and all of them are probably in NodeReader. I'll also drop the (ulong) cast in ReadChildRecords. A uint widens to ulong on its own, assuming that parameter is ulong, which is worth checking. Existing reader tests only need to pass unchanged, because behaviour does not change.